When a saved XML file exists, the loader that turns it into a single table parses the file twice. It throws away the first result and reads the file again just to return its first table. It also builds a DataSet that is never used. The table should come from the single parse. This is part of a broader cleanup of redundant code across the catcher.

Right now the loading method checks File.Exists(path) and creates a new DataSet that it immediately overwrites with ReadXmlFile(path). It checks that the result is non-null with exactly one table, then calls ReadXmlFile(path) a second time and returns that call's Tables[0]. A comment there even says so. That is wasted I/O and parsing. It also means the checks are done on one object while the caller gets another. If the file changed between the two reads, the second parse could come back null or with a different table count, and indexing Tables[0] would fail even though the checks passed.

I'll assign ds straight from one ReadXmlFile call and return ds.Tables[0]. The null and Count != 1 paths still return null as before. In the stream-reading code I'll drop the fully qualified System.IO.StreamReader in favour of StreamReader, probably already in scope through a using. That keeps the same Encoding.Default behaviour. A test should check that a one-table XML file returns that table, and that a missing file or one with several tables returns null.